The battle dialog code in CharacterView, and the code that calls into it, relies on short opaque names. It calls boe() to let a paused script move on and bok() to make a portrait character. It reaches CharBase through aliases such as aiv, afz, ajz, aep, apz and aqc. Nobody can tell from a call site what is meant, and comments have to say "until boe()". The code should read with descriptive names throughout while the tutorial and dialog scripts behave exactly as they do today.

Today CharacterView pauses a dialog script in Pause(). A method named boe() clears the pause and moves to the next row. bok(str, charID) builds an enemy preset or a hero for the portrait camera. The wait coroutines check CharBase through a block of one-line aliases declared in CharBase: aiv returns hp, afz returns state, ajz wraps frozen, aep returns aligned, apz() calls Remove() and aqc() calls HasRunningAbility(). BattleDirector's hand tutorial calls characterView.boe() directly. Nothing is broken. The cost is readability: every reader has to look up the alias block to learn what waitHPDeath or waitEPRecover actually compares.

I rename boe to Resume, because it pairs naturally with Pause. I rename bok to CreateCharacter. Each caller then uses the real CharBase members, hp, state, frozen, aligned, Remove and HasRunningAbility, and the alias block in CharBase goes away. I could keep the aliases and only rename the CharacterView methods, but that leaves two names for every member and invites new uses of the short ones. Deleting the block means the compiler reports any caller I missed. Other aliases in that block, such as amy, ann and ais, are probably used by EnemyAI, and those callers need the same treatment. GameUtil.bwp and director.wl change to SetLayer and WaitForIdleRoutine as well, so their definitions must be renamed too. The comments that mention boe() get updated so they don't go stale.

The behaviour must not change. Resume still returns early when not paused. waitEPRecover still snapshots hp and fires once it moves by more than 0.1. A null character still resumes at once, except for waitDialogClosing. The check worth pinning down is that the tutorial dialog runs end to end, with each wait resuming on the same condition as before.